In the interaction selection screen, the underdressed check can report a failure and then keep evaluating rules, so the selection ends up with the wrong allowed/error result. Also, an async result can arrive after the panel closes or the selection changes, and it overwrites the details. The panel should only ever show the result for the current selection.

Today the coroutine behind IsSelectionAllowed resolves its context with a failure when the other user is underdressed ("Interaction_OtherUnderdressed") or when the current user fails the rule ("Interaction_SelfUnderdressed"). It does not stop there. Execution falls through to the remaining checks, which can probably resolve the same context a second time or keep doing needless work. The fix is to yield break right after each failing Resolve, so the first failure is final. This is simpler than restructuring the branches into one result variable.

The completion callback has a separate problem. It runs whenever the rule checks finish, even if m_Panel is gone or m_Selected has moved on. I capture the selected document before the call and return early if the panel is null or the selection differs. A test should cover a rapid selection change, where the stale result is ignored, and each underdressed case resolving exactly once with its message.